In the tooltip code for the sign button, the measured text width is stored in a variable named `x`. It reads like a coordinate, and the centring comment refers to it the same way. Readers should see at once that it holds the text's width, with the tooltip's behaviour unchanged.

Right now, when the mouse is over the button, the handler measures `toolTipText` with `CreateGraphics().MeasureString` and casts the width to an int named `x`. It then shows the tooltip at `btnSign.Width / 2 - x / 2` horizontally and `btnSign.Height / 2` vertically. The trouble is that `x` is also the name of the horizontal offset argument to `ToolTip.Show`, so anyone reading the expression could take the variable for the position rather than the text width. The comment's worked example, which says "x is 60", has the same ambiguity.

I'll rename the local to `textWidth` and update the comment to match. The example numbers stay as they are: a 100-pixel button and 60-pixel text give an offset of 50 - 30 = 20. This is a purely local rename, so no other code should need to change. The computed offset and the call to `ToolTip.Show` stay the same, so the tooltip should appear exactly where it does now.